When the month advances past December, the date label shows the wrong date for one turn. The stored date rolls over to month 1 of the next year only after the label has been drawn, so the screen shows a thirteenth month. The label should show the rolled-over date, such as "1.1.1990", straight away.

In the turn-advance code of TimeScript, the check that turns global1.data[20] == 13 into month 1 and increments global1.data[21] sits near the end. It comes after Repaint(false) and after the science "happened" handling, just before Recrisis(). So Repaint draws the date label while the month is still 13. The stored data ends up right, but the label is stale until the next repaint. The fix is to run the rollover before Repaint. Calling Repaint again after the rollover would also work, but it redraws twice and leaves the order misleading.

Moving the check earlier means the code between the old and new positions now sees month 1 of the new year, not month 13. This includes the global1.data[0] branches and the science-happened blocks. That code probably needs a look for anything keyed on month 13 or on the old year. The map scene test should pin the label itself: after the rollover it should check that time.date.text equals "1.1.1990", alongside the existing checks that data[20] is 1 and data[21] is 1990.